Two player-control bugs need fixing. The central sphere keeps speeding up without limit when spun in one direction, while the other direction is capped as intended. Also, releasing a grab when nothing is currently held still runs the release logic. The sphere's spin should be capped the same both ways, and a release with nothing held should do nothing.

The torque code checks `_centralSphereRigidbody.angularVelocity.z <= CentralSphereMaxTorque` before calling `AddTorque(-value * CentralSphereTorque * Speed)`. That is a signed comparison. Spinning one way makes z grow positive, so the cap applies. Spinning the other way makes z go negative, which is always below the cap, so torque keeps piling on. The simplest fix is to compare `Mathf.Abs(angularVelocity.z)` against the cap, which limits both directions. A side effect is that once the sphere is over the cap, input in the opposite direction is also ignored until it slows down. That may need another look if braking should still work.

`Release(Player otherPlayer)` always resets `CanGrab` on both players and starts `CountdownBeforeRestoringPhysicsEngine`, even when `CurrentManinaColliding` is null. I'll return early in that case so a stray release does nothing. I still need to check that the callers rely on this being null when nothing is held. Tests should cover capping in both spin directions, and a release with nothing held leaving `CanGrab` unchanged and starting no coroutine.